The nine-patch has no tests and there is no easy way to see what it puts into GL. We want a test that checks the index and vertex data GL holds after a nine-patch is placed, and a small example program that places a nine-patch and prints that data. Reading buffer contents back is today only possible as raw bytes inside the buffer tests. Other tests need it too, as typed elements such as uint indices or float vertices.

Right now BufferTests has a private static ReadBack that calls buffer.Use(), allocates a byte array of buffer.Size and fills it with GL.GetBufferSubData. It is private to that class and only returns bytes. The upcoming nine-patch test wants the index buffer as uints and the vertex buffer as floats. Converting from bytes at every call site with BitConverter would be noisy, and copying the helper into a second test class would duplicate it.

So I'm moving it onto the shared GLTest base as a protected static generic ReadBack<T> with a struct constraint. It sizes the array as buffer.Size divided by Marshal.SizeOf(typeof(T)) and passes buffer.Size as the byte count to GetBufferSubData, which OpenTK accepts for a T[]. GLTest then needs using directives for System.Runtime.InteropServices and OpenTK.Graphics.OpenGL, plus the Buffer alias so that RenderStack.Buffer wins over System.Buffer. The integer division drops any trailing partial element. For byte it is exact. For uint and float reads it is probably fine as long as the buffers really hold whole elements, and the test asserts the lengths anyway. The three call sites in BufferTests become ReadBack<byte>. They should behave exactly as before, because for bytes the array length and the byte count are both buffer.Size.

The nine-patch test should pin down a few things. It should check the 54 indices: nine quads, each two triangles over a 4×4 grid. It should check that placing at 10, 20 with size 200×100 keeps the fixed borders, giving x at 10, 40, 180, 210 and y at 20, 50, 90, 120. It should check that the u values are 0, 0.3, 0.7, 1, with v read from the top row down.